In this build the OData source family is not shipped, yet GetODataConnectionAsync still tries to validate an OData definition and read its stored password. That leaves the build depending on OData support it does not include. The method should instead fail right away with a clear "not available" error that names the source's connection type.

At present GetODataConnectionAsync checks that job.Source.Content is an OdataConnectionDefinition and throws InvalidOperationException if it is not. It then wraps the definition in a Resource and reads the password through env.Connections().ReadSecretsAsync. A null password is treated as fatal. Otherwise it returns a fresh OdataConnectionDefinition built from Username, BaseUrl and the secret password. None of that fits a build without the OData family. The same approach is being taken for Transaction runs, which now throw NotSupportedException instead of calling TransactionRuntime. I'll match that and throw NotSupportedException with the message "Source {ConnectionType} is not available."

I keep the method's signature and its async shape so callers don't change. An await of Task.CompletedTask stops the compiler from warning about an async method with no await. Because nothing runs before the throw, no secret is read, and the cancellation token goes unused. A test should check that any source fails with NotSupportedException and that the message carries the connection type. Callers that relied on the old InvalidOperationException probably need a look.